Three settings in the waveform analyzer's dialogs do not behave. In the scroller settings dialog, the update speed picked in its combo box is lost on OK: it ends up as a fixed value depending on whether the mouse wheel is enabled. In the buddy picture dialog, choosing a file that is not a picture fails with an unhandled error and still replaces the chosen path. A resize width or height that is not a valid short number also crashes instead of being refused with a message. Users need their choices kept and bad input handled, and the dialog tests should cover all three cases.

The scroller dialog's OK handler sets the wheel sensitivity through MouseWheelSensitivitySet. In the same branch it also writes settings.nUpdateSpeed and calls SettingsSet again. The value is WSCROLLER_AUTOUPDATE_15MS when checkBoxEnableWheel is checked and WSCROLLER_AUTOUPDATE_45MS when it is not. Whatever the user chose in comboBoxUpdateSpeed is therefore overwritten every time, so the speed follows the wheel checkbox and not the combo box. Nothing suggests the wheel and the update speed are linked. The fix is to drop those two lines in both branches and leave the speed to the earlier handling of the combo box, which probably already writes it into settings. I should confirm that path before relying on it.

The buddy picture dialog has two failures. The browse handler assigns m_strPathname from openFileDialog1.FileName before it constructs the Bitmap. A text file then raises an ArgumentException out of the handler, and the path is already changed to the bad file. I will build the Bitmap first and catch ArgumentException, since that is what the constructor throws for data that is not an image. On that error I show "Cannot load the picture file " followed by the name and return, so the previous path and picture stay. The previous BackgroundImage is never released, so its file probably stays open. When a new picture loads, I dispose the old one before assigning the new one.

The OK handler converts textBoxResizeWidth and textBoxResizeHeight with Convert.ToInt16. Letters or an empty box throw a FormatException, and anything above 32767 throws an OverflowException. The transparent factor check just before it already uses a pattern of focus, select all, message box and return. I will follow that pattern with Int16.TryParse for each field, with separate width and height messages ("The specified width is not valid. Please, enter a number up to 32767" and the height equivalent). This is better than wrapping the whole handler in a try/catch, because the user is pointed at the exact field. Every field of WANALYZER_BUDDY_PICTURE is still assigned before the struct is used.

Edge cases: an empty resize box is refused, like letters. TryParse also accepts a leading minus sign, so negative values pass this check. If the file dialog is cancelled, the handler still returns before any of the new code runs.

The tests should pin down each behaviour. For the scroller, set comboBoxUpdateSpeed to index 5, reopen the dialog and expect "90 milliseconds". Then uncheck the wheel, reopen again and expect the same text, which catches the old override. For the buddy dialog, write a notes.txt next to buddy.png in the temporary folder and choose it through buttonBrowse. The test expects exactly the load message and checks that m_strPathname is still the png. It then enters "abc" as the width and expects the width message from OK, and restores "24" before the existing transparent factor checks run.